When a leader's life reaches 0, the battle ends, but the fallen leader never dies on the board. Its destroy effect does not play, and its player simply loses. In a network battle, the winner's screen should show the leader's death and its final life after the last hit. That should happen before the result is reported.

Today CheckDestroyAll removes every follower at 0 life or hit by bane from both sides and queues their destroy effects. For the classes it only checks Class.Life <= 0 and calls SetLose(LoseReason.Life) on this player and then on the opponent. The leader is never marked dead and no destroy effect is queued for it, so nothing shows the death. I'll loop over this player and the opponent. For each class with life not above 0, I call SetLose and then register Class.DestroyInPlay(processor, false) as a sequential vfx, after the followers' effects. I skip that step when Class.IsDead is already set, so a repeat check can't destroy the leader twice. Both sides can fall in the same check, and each gets handled.

Because the death now arrives as queued vfx, the network FinishBattle must not send the judge request straight away. It gets wrapped in an InstantVfx so it runs after the last hit and the leader's death. The test should play a network battle until a leader falls. It should then check that the loser reports LOSE, the winner reports WIN, the server records is_win correctly for each, and the winner's enemy LifeLabel shows the final life.